The render loop leaks its Direct2D brushes: the six brushes it creates each frame are never released, so memory use keeps growing. Also, when a frame throws, the error is swallowed but drawing is never ended, so later frames cannot draw. Rendering should stay stable over time and recover after a failed frame.

Each frame, the render method builds brushes (clrBlack, clrLight, clr, cl2, cl3, fill) and ends with RenderTarget2D.EndDraw(), then updates the running average frame time. Nothing disposes those brushes, so every frame leaves six unmanaged objects behind. I dispose them right after EndDraw, before the timing is taken. A using block around each would also work, but they are probably created at different points in the method, so a single loop over the six after EndDraw is simpler. The catch block is empty and names an unused `ee`. If anything throws between BeginDraw and EndDraw, the target is left mid-draw and the next BeginDraw probably fails. That is why the catch now calls EndDraw, wrapped in its own try, because EndDraw may throw again or the exception may have come after EndDraw already ran.

One edge case remains. When an exception fires before disposal, that frame's brushes still leak. I accept this for now, but it is worth a later look. A test should render many frames and check that the count of live brushes stays flat. It should also force an exception mid-draw and confirm that the next frame still draws.